The chart rendering code calls its render device (m_rd) through method names like angei, angku, amuop, amvpd, angai, angaq, amtgs, angdb, amwbu and amwcm. From the call sites alone you cannot tell which call sets a render target, loads an effect, sets a clip or toggles anti-aliasing. That makes the paired begin/end and save/restore sequences hard to review and easy to break. I want every render-device method these charting files use to have a descriptive name. Every call site should read clearly, and rendering behaviour must not change at all.

Right now the charting code drives the render device with names that say nothing. In the persistent-intensity path, the current target is saved with angei. Texture size is checked with angku, disposal with amuoj, and a target is created with angdl. The target is switched with amuop and cleared with amvpd. The effect is loaded and set with angak and angai, its technique is set with angap, and values go in with angaq and are committed with angas. angal and angan open the effect and pass, and angao and angam close them, with amtgq drawing in between. The error-bar, stock and three-series paths use amtgs, angdb and amwbf to combine, shift and draw surfaces. They use amwbu for clipping, amwbi, amwbh, amwcp and amwbl for stencil work, and amwcl and amwcm for the anti-alias flag. The calls are correct, but reading them means remembering what each code stands for.

The fix is a pure rename, done on the render device and on every caller at once. I'll use GetRenderTarget, TextureSizeMatch, IsTextureDisposed, CreateRenderTargetTexture, SetRenderTarget and Clear. The effect calls become LoadEffect, CurrentEffectSet, CurrentEffectSetTechnique, CurrentEffectSetValue, CurrentEffectCommitChanges, CurrentEffectBegin/BeginPass/EndPass/End and CurrentEffectLoaded. Drawing uses DrawTexture, MakeLineDrawData, CombineDrawData, ShiftDataX and DrawWithDrawData. Clipping uses SetClipRect and GetClipRect. The stencil calls become ClearStencil, DrawDataAsStencil, ClearDataFromStencil and DisableStencil, and the anti-alias pair becomes AntiAliasActive and EnableAntiAlias. The other files need the same treatment: SetTransform, SetMaterial, the generic SetRenderState, DrawCheckBox, MakeRectangle, InitializeXYDraw and SetMargins.

One option would be thin wrappers or obsolete aliases that keep the old names alive. I'd rather not. Two names for one method means readers still meet the cryptic one, and the aliases would linger. A straight rename lets the compiler find every caller I miss, because any call to an old name stops building. Arguments, argument order and generic type parameters stay exactly as they are, so each call site changes only in its method name.

The names matter most where ordering matters. Begin must match End and BeginPass must match EndPass around DrawTexture. The art buffer must be restored through SetRenderTarget(0, ref restoreArtBufferId, true) before the blur pass. The clip saved with GetClipRect must be put back with SetClipRect. ClearStencil and DrawDataAsStencil must stay paired with DisableStencil under the same ancwk test. Clear names make a broken pairing visible in review. I am not reordering anything.

A few spots need care. In the error-bar method, the value from amwcl lands in isSkipDeferEndAllowed, and the comment talks about deferred-end skipping. Elsewhere amwcm is called with the anti-alias level check, which is why I name it EnableAntiAlias. The local variable name and that comment probably want a look so they don't contradict the method names. Several comments also still mention the old codes: amtgs, angdb, amuoj, amwbi/amwbh/amwbl, amwcp and angge. Those should be updated as well, or readers will hunt for methods that no longer exist. The render device declarations and any other callers in the project have to be renamed in the same step.

For testing, the build succeeding is itself most of the check, since an unrenamed call will not compile. Beyond that, a rendering comparison should confirm identical output in the affected paths. Those are persistent intensity with and without MSAA, the blur anti-aliasing pass, and error bars in scrolling mode with and without zero move. The stock volume bars with the stencil path, the pie legend checkbox clip, and the 3D series render states should be covered too. The output before and after should match pixel for pixel.